When building the TIMP013 Bluetooth expanded RxLEVEL payload, the level label is appended at whatever length it happens to have. The four numeric fields before it are fixed-width, but the label is not. A short label therefore produces a payload shorter than the protocol's label field. The label should always fill its declared field width so the payload layout is consistent.

The payload builder writes MUTE, MAX_GAIN and MIN_GAIN, and the fields before them, through C1Packet.ConvertNumberToString. Each call gets a MaxParameterSize, so every number lands in a field of known width. The label is the exception: TIMP013Bluetooth_Exp_RxLEVEL_LEVEL_LABEL is concatenated raw. Its length on the wire then depends on the text, even though a TIMP013Bluetooth_Exp_RxLEVEL_LEVEL_LABEL_MaxParameterSize exists for it. The receiver probably expects a fixed-width slot, so a short label leaves the packet shorter than it should be. I'll pad the label on the right with '\0' up to that size, casting the size to int for PadRight. Null padding fits a text field better than the space or zero filling a numeric helper might use, and it keeps the label text itself unchanged.

PadRight does not truncate. A label longer than the max size still overflows the field. Whether to cap it here, or whether validation elsewhere prevents long labels, still needs a look. A test should check three things: a short label gives a payload whose label segment is exactly the max width with trailing NULs, an empty label gives all NULs, and a label of exactly max length is left untouched.